In the general client config, the three lookups keyed by character class (VIP reward items, the class's anger skill, and first-recharge reward items) take the class id as an unsigned int. Elsewhere the class is probably handled as a plain int, so callers have to cast. These lookups should take the class as an int and compare it that way, so they fit the rest of the code without casts.

Right now GetClientVipAwd, GetCurCarrAngerySkill and GetFirstChargeAwdItems declare `carr` as `uint`. The two loops that scan config entries read the "carr" field with `_uint` to compare. GetCurCarrAngerySkill passes `carr` straight to `find("angryskill", "carr", carr)`. The class id is probably stored as a signed int on the player side, so every caller must cast. I want all three signatures to take `int carr`. In the two loops the comparison switches to `e["carr"]._int` so both sides are signed. In GetFirstChargeAwdItems, `camp` and `sex` stay `uint` and are still read with `_uint`. I only change the class parameter, not the whole signature, because class is the value that has to fit callers. The find call needs no edit beyond the type, though I should check that `find` handles an int value the way it handled a uint.

Changing the parameter type changes the API, so every caller of these three methods needs a look. Casts to `uint` should be dropped, and any call that passes a uint variable will no longer compile without a cast. Real class ids are small non-negative values, so comparisons give the same results for them. A test should check that each lookup still returns the matching items or skill id for a known class. It should also check that an unknown class still yields null, 0, or an empty list.